Printed sale receipts show different figures on the "总金额" (total amount) line depending on the printer mode. The LPT mode prints the full payable amount. The I/O and POS modes print only the personal-pay portion, so a receipt that includes an insurance payment understates the total. The same mismatch exists in the receipt styles of a related sale form. Every printer mode should print the full payable amount as the total, so receipts agree no matter which printer a store uses.

Right now the LPT branch writes the total line with txtPayAmt, while the LPTPrintIO and PosPrint branches use txtPerPayAmt for the same "总金额" field. The comments in this file even document the split, saying the I/O and POS modes print txtPerPayAmt. On a fixed-corp (medical insurance) sale the personal amount is smaller than the payable total, so the two receipts disagree. The sibling form shows what the split is for: its IsFixedCorp block prints a separate "医保 / 个人" line using txtYBPayAmt and txtPerPayAmt. The total line should therefore carry txtPayAmt.

The fix is to switch the I/O and POS total lines to txtPayAmt. I am not changing the LPT line, because it already matches the wanted output. I also need to update the comments in the LPT and I/O branches so they no longer claim the modes differ. The other form's LPTPrintIO and PosPrint styles get the same treatment and keep their IsFixedCorp breakdown line untouched.

A test should print one sale in each mode, with txtPayAmt different from txtPerPayAmt, and check that the total line shows the payable amount every time. Whether this file prints any personal or insurance breakdown line still needs a look, because after this change txtPerPayAmt may no longer appear on its receipts.